The calculated-member kinds are spelled differently across the add-in. Named sets are tagged NamedDimensionSet in one place, NamedSet in another and Set in a third. Members show up as Member or Calculation, and pivot field orientations as Row, Column, Page and Data. The shared report interface enums now carry one name per kind, so these old spellings no longer line up with it. Every place that assigns or compares these kinds should use the interface's current names, so that a set created here is recognised as a set everywhere else.

In this class every constructor first calls InitializeAstNode and then assigns MemberType = CalculatedMemberType.NamedDimensionSet. That covers the one taking a CubeCache, the one from a server CalculatedMember, the one from a Calculation and the one from name, formula and caption. The path that rebuilds Name and NameInCube as "[SET_NAME]" when no first dimension is recorded assigns the same value. Meanwhile the cube cache decides whether a server calculated member becomes a NamedDimensionSet by testing Type against NamedSet, and the Calculation class tags its sets as Set. One concept has three spellings. Now that the report interface enum has a single set kind, CalculatedSet, all of them should use it.

I could keep separate aliases or add a mapping helper. That would keep the split alive, though, and every new comparison would risk checking the wrong alias. Using the enum's own names directly is simpler and lets the compiler catch any stale reference. In this file I only swap the value. The order stays the same: MemberType is still set before the try block that blanks the name and formula, so a swallowed exception there still leaves the kind set.

The same rename is needed elsewhere. In the Calculation class, Member becomes CalculatedMember and Set becomes CalculatedSet, including the check that looks up a calculated member by FullyQualifiedName. The cube cache's two NamedSet checks, the named-set editor launch and the presentation engine's AddCalculatedMemberToUnderlyingPivotTable call all change too. The dialog view model's Calculation comparisons become CalculatedMeasure. Whether those ever match a Calculation, which is now tagged CalculatedMember, still needs a look. PivotFieldOrientation moves to RowField, ColumnField, PageField and DataField. Tests should check three things: each NamedDimensionSet constructor reports CalculatedSet, a server set member is routed into a NamedDimensionSet, and region types map to the right orientation.